The repair-batch panel's code-behind is harder to read than it should be. The handler that reacts to a change of production unit uses throwaway names for the old and new units. The list passed into the repair report is called "products" even though it holds only product Ids. The material-quantity keypad code casts values that probably already have matching types. I want these spots to say what they mean so the next person editing the panel is not misled. Behaviour must stay exactly the same: same subscriptions, same validation, same dialogs, same report call.

When the production unit changes, the property-changed handler pattern-matches e.OldValue and e.NewValue into variables called t1 and t2. It unsubscribes WorkCards_CollectionChanged from the first and subscribes it to the second. The logic is correct, but t1 and t2 give no hint which unit is which, and the comment above them describes an old and a new unit. Naming them oldUnit and newUnit makes the code match the comment. The names are used only in the two if statements, so nothing else is affected.

In the confirm path, this.Products is filtered to entries with Id > 0 and projected to their Ids. The result is still called products. It then flows into Finish as repairProducts, and Finish passes it to BusinessContent.Default.WorkReportRepairAsync. Anyone reading Finish alone would reasonably take List<int> repairProducts for something richer than Ids. Renaming it to productIds at the call site and repairProductIds in the Finish signature states the real contract. I am renaming only the local and the parameter, not the method or the service call. Finish is private and called from this lambda, so probably no other caller needs updating, though a quick search is worth it. The empty-list check, the error text and the confirmation message stay exactly as they are.

In the keypad block, the dialog's Value is set from (double)m.Quantity, and m.Quantity is set back from (double)dlg.Value. The casts are noise if both members are already double. I still need to confirm the declared types of MaterialUsage.Quantity and the dialog's Value property before dropping them. If either is decimal or float, removing the cast either fails to compile or quietly changes the conversion. In that case the cast has to stay. The ValueValidation lambda and the dlg.Value > 0 guard are untouched, so a keypad entry of 0 is still ignored as the comment says.

Since this is meant to be a pure cleanup, a test only needs to confirm nothing moved. Switching ProductionUnit from one unit to another should leave the handler attached only to the new unit's WorkCards. Confirming with no positive-Id products should still show the error and not call the report. Confirming with some products should pass exactly their Ids to WorkReportRepairAsync. A keypad entry of 0 should leave the quantity unchanged, and a positive entry should be written through unchanged.